Exporting an NFS restore clone to a host fails silently when the array refuses to add the host's auth clients, for example on a share that no longer exists. Callers then go on as if the export worked. Unexporting a host that has no auth client on the share sends a bogus DELETE. The export should fail loudly, and unexporting an absent client should do nothing harmlessly.

Today the add-auth-client path in the NFS service handles a non-success reply by logging the error description and returning. Because of that, addAuthClientBySnapId and the restore-clone export carry on as though every add worked. The delete path looks up the client ID by trimmed name. If nothing matches, clientId stays "" and the DELETE is sent to the nfs_share_auth_client collection URL with no id. I will make the failing add throw CStorageException with the same description that gets logged. That stops the per-share loop at the first refusal, so I need to update the comment there. For the delete, an empty clientId should log at Detailed level and return early instead of issuing the request.

In the NFS clone test I will call UnexportRestoreNFSShareClone a second time after the host has already been removed. That pins down the idempotent no-op. After DeleteRestoreNFSShareClone, ExportRestoreNFSShareClone on the deleted clone should throw CStorageException, which means the test file needs the Interaction namespace import.